Every test class carries its own copy of the same reflection helpers: reading a private field, calling a private method, building a grid click, starting the main form with data loaded. The copies have already drifted. They use different binding flags and different names, and one class reaches into another class's private flag to keep the score tables from being set twice. Fixing a helper means finding every copy. I want the test classes to share one set of these helpers, so each class keeps only what is specific to it, and the tests behave exactly as they do now.

NewViewTests defines private helpers at the top. `Any` covers public, non-public, instance and static. `Get<T>` and `Call` do reflection. `Start(Action<MDData>)` calls `TestSam.StartMain()`, forces the window handle so bwWait's Invoke has a window, pulls the static `myMDData` out of FormMain, runs the upload and then calls `GetSAMFileList(TestSam.Hospital)` the way the file manager does. `ClickMenu` performs a menu click and pumps messages until bwWait is no longer busy, giving up after 30 seconds. `Shown` asserts that the view's pnClient sits in main's pnClient. DialogTests and ViewTests hold near-copies with different flags: DialogTests' `Any` has no Static, and ViewTests names its getter `F`. DialogTests even sets `TestSam.m_scoreManagerSet` through reflection.

I'm moving the generic pieces into TestSam: `Get`, `Set`, `Call`, `Mouse`, `Opened`, `SetScoreManager` and a modal-answering helper. Each test file then imports them with `using static DradaRel.Tests.TestSam`. A base test class is the other option the code suggests, but xunit classes have no common base here. The helpers are stateless, and TestSam is already the shared test-data home, so static imports keep the call sites as short as they are now. The private copies must go. Otherwise a local `Get` or `Call` would shadow the imported one, and the drift would just come back.

In NewViewTests, `StartWithTwoMonths` becomes `StartMain(UploadTwoMonths)`. The resident-number test calls `StartMain(md => Upload(md, ...))` directly. That means TestSam's `StartMain` has to take the upload action and do everything `Start` did, including forcing the handle and reloading the file list. `Shown` and `ClickMenu` are still used in this file, so they probably move into TestSam as well. I need to check that they land there with the same 30-second pump, or this file won't compile. The propriety-estimate test reads the expected table with `Get<MDData>(main, "myMDData")` instead of going through `typeof(FormMain)`. The manager click uses `Mouse(0, 0)`, which builds the same left-click cell event the inline code built.

The main edge case is `myMDData`, which is a static field. The shared `Get` looks fields up on `o.GetType()` with `Any`. Because `Any` includes Static, the static field is found, and `GetValue(main)` ignores the instance for a static field, so the result is the same object as before. If the shared flags copied DialogTests' version without Static, this lookup would return null and throw. I'm keeping Static in `Any` for that reason.

`SetScoreManager` becomes a public TestSam method that only checks `ScoreManager.listScore.Count == 0`, so the private `m_scoreManagerSet` flag and DialogTests' reflection into it can go. Anything else that reads that flag inside TestSam, probably the old `StartMain`, needs a look so it uses the count instead. DialogTests' old message-box closer matched forms by type name and closed them. The shared helper instead sets a `DialogResult` on every modal form. That is slightly different, so the DialogTests call sites need checking. ViewTests' `F` becomes `Get`, and its local upload helper goes away in favour of TestSam's.

This is a pure refactor of the tests, so the check is that every existing test in NewViewTests, DialogTests and ViewTests still passes without any assertion changing. The cases that would catch a mistake are specific. The propriety-estimate test catches a broken static lookup of `myMDData`. The resident-number test, which uploads its own two files, catches a `StartMain` that doesn't run the given upload or reload the file list. Tests that go through `ClickMenu` catch a message pump that stops waiting too early.